The photo check's timing is tied to LeashPrice, so changing the leash price would also change how often photos sync, even though the two are unrelated. The check should run every 20 ticks whatever the leash price is, as the code's own comment already says.

Each tick, the photo sync bumps _photoSyncEvery and, if a countdown is pending, decrements _photoSyncIn. With no countdown pending (-1), it returns early until _photoSyncEvery reaches LeashPrice. The comment just above already says photos are checked every 20 ticks, so LeashPrice is probably 20 today and is being borrowed as a generic number. Anyone who retunes the leash price would silently change the sync cadence. Other places reuse LeashPrice the same way, such as the magazine size, credit amounts, wage floors, button offsets and the rival's starting rep, so those need the same decoupling.

I'm putting the literal 20 here rather than adding a new shared constant, because one shared name is exactly what couples unrelated values. The countdown path stays the same: when _photoSyncIn reaches 0, it syncs and resets both counters. A test should show that with no countdown, SyncPhotos runs on the 20th tick after a reset and not on the 19th, whatever LeashPrice is set to.